Row highlighting in the admin grid (dataGridViewX1) keys off the wrong column. It reads column 5, but the status flag that should decide white ("0") versus YellowGreen ("1") is in column 2. Rows get coloured wrongly, so admins cannot see which records are flagged.

The row-paint handling walks dataGridViewX1 from the last row back to the first. For each row it compares the text of Cells[5] against "0" and "1". A "0" sets the row's DefaultCellStyle.BackColor to White, a "1" sets it to YellowGreen, and any other value leaves the colour alone. The flag the colouring is meant to reflect now sits at index 2, probably because the grid's column layout or data source changed. Reading index 5 picks up unrelated data. Rows then keep stale colours, or, if that cell is null, Value.ToString() throws.

The fix is to read Cells[2] in both comparisons and to update the comment to match. I keep the numeric index because that matches the existing style, though a column name would survive reordering better. Two things still need a look: whether column 2 can hold a null value, and whether any other code depends on index 5. A test should bind rows with "0", "1" and another value in column 2, then check for White, YellowGreen and an unchanged colour in turn.